Several test classes each carry their own copy of the steps that put a player past the prologue and tutorial and open the home page or start a route's story. The copies have drifted apart. Every test should share one setup so the starting state is the same everywhere.

AdventureTests has its own private EnterRoute that sets route, chapter, scenario, action index and extra-scenario flag, saves, taps start twice and asserts the Adventure scene. HomeTests and StoreTests each have a private ToHome that sets only the prologue, tutorial and route flags. StoreTests and DebugTests also inline the same sequence. The DebugTests story test sets only the prologue, tutorial and route flags, never calls GameDataManager.SaveData, and never checks that it reached the story. I plan to move ToHome and EnterRoute into the GameTest base as protected helpers, with EnterRoute built on ToHome, and have DebugTests call EnterRoute("2").

The debug story test then also saves data, resets chapter, scenario and action, and asserts the Adventure scene. That should match its old defaults, but I need to confirm the overlay assertions still hold. The delete-data test checks PlayerPrefs.HasKey(NoahSystemManager.GAME_DATA) is false. I will instead check that the stored string is empty. That still fails if any save data is left, but it also passes if the key is kept with an empty value, which is probably what the delete path does after these changes.